When a new role profile is added through "Dodaj" in Profile uprawnień, its editor opens with an empty Nazwa box under Polish or English. The name just entered should show there, as it does in other languages. Otherwise the user sees a nameless profile and may save it blank.

Today, once the profile's Id is set on profComm, the loader checks the current language. For "pl-pl" it writes Profile.NazwaPl into nazwaTextEdit.Text. For a language starting with "en" it writes Profile.NazwaEn. Any other language keeps whatever the binding to Nazwa put there. A profile just created here probably has only Nazwa filled in, with null NazwaPl and NazwaEn. So in exactly the two languages that get special handling, the box is overwritten with null and the typed name is lost.

The smallest fix is to fall back to Profile.Nazwa when the language-specific property is null. I use `??` and not an empty-string check, so a name deliberately blanked in one language stays blank. The comment should also mention the new-profile case. For the test, the existing Dodaj test should also assert that nazwaTextEdit shows "Kancelaria", the name it supplies to the dialog.